After an export context is shut down and a new one is initialised on the same object, the Extract helper still holds the old, freed context handle. Extract calls after re-initialisation must use the current context, not the stale one.

Dispose calls m_KVHTMLInterfaceEx.fpShutDown on m_exportCtx and resets the handle to IntPtr.Zero. The cached m_extractAPI is left in place, though. The lazy getter only builds a new Extract when m_extractAPI is null, passing this.m_exportCtx by value at construction time. So when InitExportSession runs again and creates a fresh context, the getter returns the old helper still carrying the shut-down handle, and Extract work goes to freed native state.

The smallest fix is to null m_extractAPI right where the handle is cleared, so the next access rebuilds the helper against the new context. I would rather not change Extract to take a live reference, because that spreads the change beyond this class. The getter comment should also say the helper is built once per context. A test should shut down, re-initialise, call an Extract entry point, and check that it works against the new context.